Several files in the LiveMonitorIP.FromMain namespace carry `using` directives that nothing references any more. They clutter the headers, hide the real dependencies and make reviews harder. Clear out the dead imports in this file so that only what is used remains.

This file's header imports a long list of namespaces. Several of them appear to be leftovers: AsxContinuousBack, FW.DBAccess, Account, Logic.Fw, FW.AsException, Logic.DataModel.SetupDataModel, Ev4vapi, Logic.Equipments.NetworkCam and System.Windows.Interop. I am removing only the directives, not any code, so behaviour cannot change. The risk is that an extension method or type is resolved through one of them, and the build will catch that. I keep APLogLib, DateLib, OperationDataModel, Equipments, Equipments.Common, MainAPRemote, RemoteObjects, AsDB and System.Windows, because the code probably still uses them.

I have a quick-fix tool that could strip every unused import. I am editing by hand instead, because the sibling files in this namespace are being cleaned up alongside this one and need the same care. Some of those files also need small call-site adjustments, such as Draw4PtzFrame taking a third argument, StopAllImage taking a NetworkErrorStatus, and the event arg types moving to VIApi. There is no behaviour to test here, so the check is a clean compile with no new warnings.